The comments on the two public wrappers that return a folder branch's unpinned object IDs describe the deleted-object behaviour backwards. The first wrapper's comment says it includes deleted objects, and the second's says it leaves them out and returns only undeleted objects. Callers pick an overload from these comments, so the comments should say which wrapper returns the current tree and which also returns deleted objects that an undelete could restore.

Both public wrappers pass a stored procedure name to the shared GetUnpinnedUndeletedBranchObjIDs helper, which runs whichever procedure it receives. The first passes "GetLatestUnpinnedBranchStructure", and its comment says that procedure includes deleted objects. The second passes "GetLatestUnpinnedUndeletedBranchStructure". Its summary says "unpinned undeleted object IDs", and its inline comment says the procedure leaves deleted objects out. I read "Undeleted" in that procedure name as "objects that can be undeleted", not "objects that are not deleted". On that reading the comments are swapped: the plain procedure returns the current tree, and the "Undeleted" one adds the deleted objects an undelete could bring back. I still want to confirm this against both procedure definitions before I commit to it.

The fix is wording only. I will rewrite the first wrapper's inline comment, and the second wrapper's summary and inline comment. The method names and the procedure names stay the same, because renaming GetUnpinnedUndeletedBranchObjIDs would touch every caller, and the name is ambiguous rather than wrong. Runtime behaviour does not change. Callers that chose an overload because of the old comments probably need a look. A test worth having runs both wrappers on a branch that contains a deleted object. It should assert that only the "Undeleted" variant returns that object, and that both variants include the start folder.